In the English topic list, each entry currently looks up the same topic bean through TopicMgr twice in a row. That is redundant work in a loop, and it makes the code harder to read. Each topic should be fetched once per entry, and the list and per-module counts should behave exactly as before.

In the loop over the English topic entries, I cast each value to TopiceName_enBean, add its ID to v_curShowDataID, and then call TopicMgr.instance.GetDataById(classBean.ID) twice. The first result goes into v_curShowBean. The second is only used to read AssetModule so I can increment m_videoItemsNumDic. Both calls return data for the same ID, so the second lookup adds nothing.

I'll do the lookup once into a local TopicBean and use it for both the list append and the dictionary key. I'm not adding caching in TopicMgr or reshaping the loop, because a local variable is enough and keeps the change contained. Behaviour stays the same, including when GetDataById returns null: the old code would already throw on AssetModule at that point, and this code throws at the same place. A check should confirm that v_curShowBean and the per-module counts are unchanged for a known set of English topics.